The feet-to-metres factor in the UnitConversion code sits in a constant called `eu`, a name that says nothing about what it holds. Anyone reading `FeetToMeters` or `ToRexPoint` has to look up the constant to find out what it is. Give it a clear, self-describing name. Behaviour must stay exactly the same.

Right now the class keeps the exact international-foot factor, 0.3048, in a private const named `eu`. Its doc comment explains it, but the name doesn't, and why it is called that is unclear. It is used in `FeetToMeters` and in `ToRexPoint`, where each of the X, Y and Z components of an XYZ is multiplied by it to fill a REXxyz. `ConvertLength` only passes through to `FeetToMeters`. I am renaming the constant to `metersPerFoot` so that multiplying by it plainly reads as going from feet to metres. The value and the doc comment stay as they are.

The constant is private, so any other references would sit in this class. I still need to search the class and update every use, not only the ones in those two methods. I'm keeping the scope to the rename. `FeetToMeters` assigns to its own parameter before returning, which is odd but harmless, and I'm not touching it. No tests should need to change. The existing checks still apply: 10 ft becomes 3.048 m, and `ToRexPoint` scales all three components by the same factor.